Every test class in the OCR service test project builds the service's container on its own, holds it next to its Installation, and disposes both by hand. The same lines are copied into each class, and a container is created independently of the database setup it relies on. The test fixture should own the service container for its installation, so that each test gets a container tied to that installation and releases it with the installation.

Today each test class, including KeilOcrAnalyzerTests, has two fields: an Installation and an IContainer built through the static Installation.BuildContainer, which reflects into Program's private BuildContainer. Dispose releases the container first and then the installation, and every test resolves from _container. The two objects live side by side with nothing tying them together. The container is created as its own field, not by the installation, even though it needs the files and databases the installation sets up. The same boilerplate is repeated in ArchivWrapper/OcrRecognizer, ArchivDatabaseAdapter, TextErkennungService and Keil tests.

I'll make the container an instance property on Installation. The constructor builds it after RunScripts has run, so the SQL setup is in place before the service's container exists. Installation.Dispose disposes Container before it clears the SQL pools and disposes the server, which keeps the current order of container first, then everything else. The static BuildContainer goes away, since keeping it would invite a second, unowned container. Every test class then drops its _container field, and its Dispose shrinks to _installation.Dispose(). Resolves go through _installation.Container.

In this file, that covers the Task.Run analysis in the PDF test and the image pass-through test. The tests themselves keep their assertions unchanged. They should keep passing, since the container reached through the installation resolves KeilOcrAnalyzer and the other services the same way the standalone one did. Other test classes not looked at here may still call BuildContainer and need the same change.